The shared cookie dictionary in GlobalSettings has a misspelled name, `cokiesDominDic`. It maps each domain to that domain's cookie names and values. The browser's cookie visitor writes to it, downloads and request setup read from it, and logout clears it. The typo makes the field harder to find when searching and makes it look like a mistake to anyone reading the code. It should be renamed to a correctly spelled name everywhere it is used, with no change in behaviour.

The field is a static `Dictionary<string, Dictionary<string, string>>` declared in GlobalSettings. It is used in several places. In this file, the cookie visitor trims the leading dots off the cookie domain and then, under a lock on the dictionary, either updates the inner map or adds a new one. Also in this file, the download handler locks the dictionary and reads the entry for `GlobalSettings.strDomain`. Elsewhere, a request builder reads `mDomain` under the same lock, and logout clears the dictionary under the lock. The only problem is the name, so I am doing a plain rename to `cookiesDomainDic`. I am not moving the field into a wrapper class or adding accessor methods. That would be cleaner, but it would change how the locking works, and this task is about spelling.

The lock object has to stay the same reference. Every `lock (...)` statement must name the renamed field, or the visitor and the readers could end up locking different objects. Because this is C#, the compiler catches any use I miss, so a successful build is the main check. I still need to search the project for the old spelling in strings, reflection or comments. The indexer reads keep their current behaviour, including throwing when the domain key is missing, because only the name changes. A test only needs to confirm that cookies collected by the visitor still show up in download and request headers.